The PC tool's heating-surface handling still uses the old HeatingSurfaceStatus names (Normal, Cooling, Undefined, Unconnected, Heating). The driver now reports mounted/active states instead. Until the UI is updated, heating groups are not enabled correctly and heater icons are not shown correctly.

The status-to-enabled mapping in this service switches on HeatingSurfaceStatus. Normal and Cooling return true. Undefined, Unconnected and anything else fall to false, which greys the group out. The enum now uses MountedActive, MountedNotActive, Unknown and NotMounted, so the old case labels no longer match. A heating surface that is mounted should enable its group whether or not it is currently active. So MountedActive and MountedNotActive return true, while Unknown and NotMounted join the default false branch. The doc comment has to name the new values too.

I keep the explicit false cases next to the default, so an unlisted future value still greys its group out rather than enabling it by accident. The status icon code elsewhere that compared against Heating needs MountedActive instead. The other files moving to the new run-mode and image names probably belong to the same rename. A test should pin down that each of the four named values maps as described and that an out-of-range value gives false.